Three related problems show up when building the terrain from contour lines. When several line pieces are merged, the merge step can stop before all joinable pieces are combined. Crossing points that fall on an edge shared by two triangles are returned twice, so duplicate terrain points end up in the model. Sampling a short line also shrinks the cross-section interval for every line processed afterwards, and a zero-length line can hang the sampler. All three should be fixed: joins should run to completion, crossing points should be unique, and each line's sampling should leave the others unaffected.

In the line-joining loop, each non-null `pLine2` other than `pLine1` is passed to `pLine1.Join(pLine2)`, and the result is assigned straight to `joinLines`. Because it is an assignment, a successful join early in the inner loop is wiped out by any later pair that fails to join. `joinLines` probably controls whether another joining pass happens, so the process can end with pieces still unmerged. The flag should only ever move to true within a pass. I call `Join` inside the condition and, on success, set `joinLines = true` and null out `tPLines[j]`. A failed join then leaves the flag alone. Whatever resets `joinLines` before each pass still needs a look to confirm it starts a pass as false.

For the crossing points, each of the three edge branches builds `tmpDeluancyPoint` and adds a new `Point` to `NewAddedTeraainPts` if `TerrainPts` does not already contain it. The existing comment admits the gap: a crossing on an edge shared by two triangles is reached from both triangles and added twice. I add a second `Contains` check against `NewAddedTeraainPts` in all three branches and rewrite the comment to match. This reuses whatever equality `Point` already provides for the `TerrainPts` check, so "duplicate" means the same thing in both lists. Deduplicating the returned list afterwards would also work, but checking at insert time keeps the three branches consistent. The cost is a linear scan per insert. That is acceptable for the number of crossings one contour produces. Placing the CAD point is a separate step and I leave it as it is.

The sampling code caps the interval at the line length by assigning `tskippedlen` into `CrossectionIntervel` itself. That value is probably a field or shared setting, so one short line permanently lowers the interval for every later line. Each later line is then sampled more densely than configured. Worse, a line of length 0 sets the interval to 0. The loop then adds `CrossectionIntervel / 2`, which is zero, to `counter` on every step and never ends.

I copy the interval into a local `tIntervel`, cap only that copy, and use it as the loop step. The cap now applies only when `tskippedlen > 0`. For a zero-length line the configured interval stays in use and the loop still advances. The code below the cap that rebuilds the scan length for lines under 1 unit still works on `tskippedlen` and does not touch the interval, so it is unaffected.

Edge cases. A negative `tskippedlen` should not occur, and the positive guard leaves the interval uncapped in that case anyway. If `CrossectionIntervel` is itself zero or negative, the loop would still fail to advance or run backwards. This work leaves that unchanged, and it is worth checking where that value is validated.

Tests should pin down each fix. Joining three collinear pieces where the last candidate fails must still report a join and null the merged entry. A contour crossing a shared triangle edge must give exactly one returned point for that crossing. Sampling a short line and then a long one must use the configured interval for the long one, and `CrossectionIntervel` must be unchanged afterwards. A zero-length line must finish sampling instead of looping forever.